The virtual method that re-attaches a chart node and its sub-nodes to a new owner goes by a different name in almost every class. In the XY series class it is called NotifyPropertyChange, which reads like change notification. It should carry one name that says what it does, everywhere.

Here the override takes the new owner, calls the base version, and then handles the axis: per its comment, a missing axis keeps its stored index, and a present one has the index refreshed from its list position. Elsewhere in the class, the series title is handed back to this series through the same method. Across the hierarchy the same override is also called yyekc, ysrit, SetOwner, SetNodeOwners, Init, PreSerialize and ViewsInitialize. NotifyPropertyChange is easy to confuse with the real notification path, ExecPropertyChanged. I am not adding a forwarding alias, because C# overrides must match the base virtual's name, so the base declaration, every override and every call site have to move to ChangeParentChartNode together.

In this class I rename the override, its base call, and the call on series_title. The branch taken when series_title is null stays as it is. Several sibling overrides still call base under their old names, such as base.yyekc, base.ysrit, base.SetOwner, base.Init, base.PreSerialize and base._UI_SetSubNodeOwners. Those still need a look. A test should confirm the solution builds, and that moving a series to another view still re-parents its title and refreshes the axis index.